The physics mod has several faults that show up after it has run for a while. If a ragdoll body or joint is destroyed mid-scene, the damping loop throws and stops damping everything else. The settings window builds a new background texture on every GUI pass and never frees it. On a comma-decimal locale such as German, values like "0.5" are misread. Typing 0 for MagAtMaxDamp risks a divide by zero. Each later SetInitialStrengths call multiplies masses again and adds another FixedJoint to the knee. Settings should apply the same way every time.

Today the damping coroutine walks ValtetiaFixedDamper.rigidJointSprPairs and uses each rigidbody and joint directly. The list is rebuilt only on a scan or a scene load. A body destroyed in between still sits in it and compares equal to null under Unity's rules. Touching it throws, and that ends the loop for every pair after it. The cheapest fix is to skip a pair whose rigid or joint equals null and carry on. I prefer that to pruning the list during iteration, because the next scan replaces the list anyway.

OnGUI calls MakeTex on every pass to build the 1×1 translucent background, and nothing destroys those textures. I'll keep one texture in a field and make it only when the field is null. The null check also covers Unity destroying it behind my back.

The fifteen float.TryParse calls use the current culture. The defaults are written with a point, and under de-DE the point is not the decimal mark, so values like "0.5" are misread. Passing NumberStyles.Float with CultureInfo.InvariantCulture makes the text mean what it says everywhere. While I'm there, I'll guard MagAtMaxDamp. The existing comment already says this floor on the squared spin must stay above zero or a resting body divides by zero. A parsed value of zero or less should therefore leave the previous value in place rather than be stored.

Patch_MassScale's postfix multiplies rb.mass in place, and its own doc comment admits that each SetInitialStrengths call compounds the scaling. A "done once" flag would stop the compounding, but it would also stop a changed WeaponMassScale or mass_scale from taking effect on a later call. Instead I'll record each body's mass the first time the postfix sees it, in a static dictionary keyed by Rigidbody. On every call I reset the body to that base before applying the factors, so the sword still ends at 3.6 from mass 2 with factors 1.8 and 1. The dictionary would otherwise keep dead bodies from old scenes, so the scene-load handler, which already resets rigidJointSprPairs and stops the old coroutine, should clear it as well. The foot body set to LegMass goes through the same loop. Its base is recorded and then overwritten by the explicit assignment, which seems harmless, but it is worth a look.

The knee's FixedJoint is added on every call, so repeated calls stack joints all pulling toward the foot. I'll fetch an existing FixedJoint on the knee and add one only if none is there. I won't destroy and re-add, because Destroy is deferred and would leave two joints for a frame. One thing still needs checking: whether anything else ever puts a FixedJoint on a knee. If something does, reusing the first one found would retarget it.

The tests should pin each point. After destroying the KNEE_LEFT body and spinning ARM_LEFT, one damping interval should still set the arm's damper, so the loop survived the dead pair. The mass test should call SetInitialStrengths a second time and still see 3.6 on the sword and exactly one FixedJoint on the knee, connected to the foot. The GUI test should set damp_ratio to "0.5" under de-DE, expect 0.5 to be stored, and check that no new texture was made during that pass.